Two problems with the point-cloud LOD provider. First, setting the LOD level starts the cache-loading thread but gives the user no way to view or tune the LOD for that mesh. A per-file LOD settings tool window should appear in the docking area when one is available. Second, if the point-cloud shader fails to compile or load, the exception escapes the render path. Rendering should instead go on without effects and the failure should be logged.

The setter that assigns m_maxA calls Init(), stores the value, starts m_CashLoadThread and marks the scene changed. Nothing connects the provider to the UI. I want to create a DXCLODPage for this provider once, give it a name and caption that include m_Filename (such as "LOD(name)"), and add it through the control's DockingManager. I guard on m_Settings being null so that setting the property again does not stack up windows. I also guard on DockingManager not being null, because a control hosted without docking should keep working exactly as it does now. Whether m_Settings should be torn down when the provider is disposed probably needs a look.

In the render path, m_Effect is loaded with D3D.Effect.FromStream from the manifest resource "FX.cloud.fx". The following lines rely on a null m_Effect leaving m_EffectsSupported false, but a thrown exception skips that logic altogether. I am wrapping only the load in a try/catch, reporting through LogWin.TraceError and setting m_Effect to null, so the existing fallback applies. This is better than catching higher up, which would abort the whole frame. A test should check that a failing effect load leaves m_EffectsSupported false without throwing, and that repeated assignments produce a single LOD window.